When the sign server sends a reply's 4-byte length field in pieces, the client misreads the reply. When the connection closes before the body arrives, the client mishandles that too. A split length should be read whole and give the real reply. A reply cut off before its body should come back as status 408.

The reply reader in AnySignClientTool, behind anyWriteEncPackage, probably does one Read per length field and trusts it to return all four bytes. TCP gives no such promise, so a length that arrives in two segments yields a short count and a wrong length. A stream that ends early is probably treated as valid data rather than a failure. I need to check how the head and body reads loop and what they do when Read returns 0. The fix is a read-exactly helper that loops until the wanted count arrives and stops at end of stream. A short read at end of stream then becomes the 408 timeout/failure status, which the code seems to use for failed connections already, instead of a half-built ChannelMessage.

To test this, the SignServerPeer stub gains two switches. SplitLengths sends each length in two 2-byte writes with 100 ms between them. CutBeforeBody sends the body length and then closes. The tests pin two things. A split-length reply still gives status 200 with the exact body bytes. A cut reply gives 408. The peer's Write methods stop being static so they can see these fields.